In PlayerAmmo.ChangeWeapon, the local that holds the upcoming weapon is named nextGun, but it holds an AmmoBar, not a gun. This clashes with motor.Gun and with nextGun.Target being the real gun. Rename the local so the code reads clearly, with no change in behavior.

ChangeWeapon walks weaponBars looking for nowBar. When it finds nowBar, it takes the following bar, wrapping to index 0 after the last one. Every other bar it deactivates. If a next bar was found, it cancels any grenade throw through motor.InputCancelGrenade, sets motor.Gun to that bar's Target, activates that bar and deactivates nowBar. The local holding the chosen bar is called nextGun, even though its type is AmmoBar and the gun is what its Target returns. Reading "motor.Gun = nextGun.Target" suggests a gun has a target, which is misleading. Naming it nextBar matches nowBar and the method's own doc comment, which speaks of bars.

I considered renaming nowBar instead, or storing the Target in a separate gun variable. Either would touch more than the single misnamed local, so I only rename nextGun. Every use is inside this method, so nothing outside it needs to change. The wraparound, the null check when nowBar is absent and the activation order all stay exactly as they are. Existing tests for switching, wraparound and the missing-bar case should pass untouched.